The module catalog entries call `CreateRoot` with inconsistent, mismatched names for the trailing arguments. Examples are `hardwareIdentifier`, `moduleDataModelVersion`, `catalogId`, `resourceType`, `formatVersion` and `productNumber`. These no longer match the helper's parameters. Every entry, including the PXI 6723 analog output module, should pass its identifier and its slot count of one consistently.

The PXI-6723 entry builds its root module by calling `moduleHelper.CreateRoot` with `AOSeriesPXIModuleKind.Name`, the localized name and "NIPXI6723_70FF". It then passes `hardwareIdentifier: null` and `moduleDataModelVersion: 1`. The helper's parameters are now named `identifier` and `numberOfSlotsTaken`, so these named arguments would not bind. The 1 that was described as a data model version is really the number of slots the module occupies. Sibling entries drifted into other names as well, such as `catalogId`, `resourceType`, `formatVersion` and `productNumber`.

I'll rename the arguments to `identifier: null` and `numberOfSlotsTaken: 1` and leave the values as they are. The null identifier still defers to the class attribute. I'm keeping named arguments rather than switching to positional ones, because they document what the 1 means. The other module files need the same fix, along with the stale comments that explain the 1 as a version. A test should build this module and check that it reports one slot and the expected soft front panel list.